The XML record serialization code in DataBaseLib uses confusing local names. Examples are textElem2, textNode2, a record held in a variable called text, and Merge parameters called oldRecord1, newRecord2 and pair2. The numeric suffixes suggest there are other copies of these variables when there are none. They also make it hard to tell a text element apart from its per-language children. I want these names to say what each thing holds, with no change in behaviour or in the XML produced or read, so the code is easier to maintain.

Today, when writing, the code creates one child element per language under textElem, named by the language code, and holds it in textElem2. When reading, it loops over those children as textNode2 and builds an XmlRecord in a variable called text. That is misleading, because textString, textNode and TextAttribute already exist nearby with text-related meanings. Merge takes oldRecord1 and newRecord2. It copies Status across, then overwrites or adds each language entry from the new record's LocalizedTextTable.Text. The suffixes 1 and 2 carry no meaning. They look like leftovers from some earlier form of the code, though I can't say which.

The fix is a rename only. The per-language element and node become languageElem and languageNode, matching the language variable already read from languageNode.Name. The parsed XmlRecord becomes record. The Merge parameters become oldRecord and newRecord, with the loop variable pair, which fits the pair used in the serialization loop. I'm not restructuring anything. Merge keeps indexer assignment, so languages missing from the import keep their old text, as its doc comment says. Parsing keeps Dictionary.Add, so a repeated language still throws, as the existing comment says.

Each rename is local to its method or parameter list, so no callers change. Merge is private and static, and callers pass its arguments by position. I should still check that nothing calls it with named arguments. I also need to make sure the new names don't shadow anything in the same scope. For example, record must not clash with another local in the parsing method. The existing round-trip and merge tests should pass unchanged. If there is no test of round-trip equality and merge semantics, one is worth adding.